For a user with Monitoring rights, searching in the pending tab (tabPending) does not return the pending records the other lists show for the same user. The search should work for that user too, scoped to the logged-in user, and it should be covered by tests.

The SelectRecord overload that takes only status and word builds its Hashtable from "status" and a "%word%" pattern, then runs a select distinct over the trend and record tables. Unlike the overload that takes a user, it never puts a user id into the parameters. The query text probably refers to a user parameter, so the search for a Monitoring user either errors or matches nothing. I still need to check the full SQL to confirm. I want to keep the two-argument signature the callers already use. So I'll fill "userid" from global::SQLServer.Session.Session.GetUserValue.user_id rather than add a user argument and touch every caller. The edge case is an empty or unset session user, which the test setup has to account for.

In the client tests I'll add logic.SelectRecord(0, "LST") to the set of lists that must contain the LST-1 record seeded for the user. I'll also update the comment so it names this Monitoring search. The test should pin down that this overload returns that row, just as the user-specific lists do.